Saving a house leaves things out or puts too much in. When a wall has been deleted, saving to the site still sends it as a block with zero scale, which the site then has to filter out. Opening a saved file brings back the walls, windows and doors, but not the plates or a ridge point that was moved. A saved project should hold exactly what is on screen: deleted walls left out of the site upload, and plates and roof points restored from a file.

Today the site save writes one "fB+" entry for every index below `Main.num`, whether or not the block still exists. That is why the deleted-wall test checks that `data.Split("fB+")[7]` contains "S+0,0,0;". Once only blocks with `Main.aBlockIs` set are written, that check has to be turned around. I'll take the part of the upload before the first "fElement+", require exactly 7 "fB+" entries in it, and require that no zero scale appears there. The element count and the plate checks on "fPl+" entries 11 and 12 stay as they are; I'm not changing the plate format for the site.

For files, the writer's roof loop runs over roofs 0 to `numRoofMax - 1` and skips point 0, while the loader never reads plates back and never resets the plate or roof counters. To prove the round trip, the file test needs to drag a ridge point and then compare plates and roof points after reopening. The `Drag` helper already lives in `WorkTests`, so I'll make it internal and reuse it instead of copying the point/down/up script.

Changing which roof points are counted probably affects the roof-area test that clicks an edge point at "3 2.7 -2". I'll move that click to x = 1, which is nearer the ground's origin than the ridge, so that only ridge points that still stand enter the comparison. The test still asserts that the area matches `RoofTriangles` for "aKraj1p4" within 0.1. I'll drop the hard-coded "about 123.13" comment, because it no longer describes this point.